When a document is signed from a book's capture screen (opened from BA, the number typed, Firmar in the ribbon, then a cycle such as GASTOS chosen), the signature is not stored under the signing group it belongs to. In the two-cycle scenario, signing OC-2 this way should record the signature under the group REV, the group made earlier with a step picked in its list, so that the signed, pending and history reports and later hierarchical levels attribute it correctly. The capture's Firmar path should record the right group, and a test should guard this.

The capture code has to work out which signing group a new signature belongs to, in two places: the code-behind of xEBC110014 and CTRL_BookCapture. In a hierarchical cycle it sorts the document's groups by OrdenJerarquico and walks them. It stops at the first group that has no listed signers, has no signatures yet, or has fewer signatures than signers. Otherwise it stops at the first group whose user-signer table holds the current user's Iniciales. In each of these cases it takes the key from row("CicloId") (or oRowView/oRow("CicloId")) and uses that as the group key: GroupKey, lngCicloId or index.

That is the fault. CicloId on a group row is probably the cycle the group belongs to, not the group itself. Every group in the cycle would then give the same value, and the signature is filed under a number that names no group. The same loop already queries signers and signatures with oRowView("NUM_DOC"), through BusinessFirmantes.GetEntityObjects and BusinessDocumentosFirmados.GetEntityObjectByGroup. So NUM_DOC is the group's identity as the rest of the code uses it. The fix is to take NUM_DOC wherever the walk settles on a group, in both files and in all branches. I also want to reword the comment that says the row's CicloId becomes index.

I could instead resolve the group again after the walk, or look it up by the user's initials at save time. That would duplicate logic the loop already runs, and it could disagree with the walk in the hierarchical case. Reading the key from the row the walk already stops on is the smallest and most consistent change. The mix-up sits in every branch of both copies, so all of them change together. Leaving one branch on CicloId would keep the bug for either the hierarchical or the non-hierarchical path.

The test extends SignatureCycles_TwoOnABook_ReportsListTheDocumentsToSignAndSigned, since that scenario already builds the cycle, the group REV on xEBD290010, and documents OC-1 and OC-2. It opens BA, picks the book's row by its IdGridColumn, and accepts. On xEBC110014 it types 2 into txtNumDoc and clicks Firmar. On xEBD320010 it selects the row whose Clave trims to GASTOS and presses OK. It then expects the screen sequence xEBC110014, xEBD320010 and "Proceso terminado exitosamente".

There are some layout edge cases to handle. The main window gets fixed bounds so the grid and ribbon lay out predictably. The book row is scrolled into view before it is clicked. Firmar can end up in the overflow of the ribbon's strip, which is narrower than its items, so the test opens the overflow first when Sign.IsOnOverflow is set. It waits on real state after each click, such as the current row, the text or the DialogResult, so it does not race the UI. The Signed flag is set in the chooser handler and is the click's completion condition.

What the test must pin down is the stored data, not just the messages. Through CLS_FirmaDelDocumentoBAL.GetEntityObjectByCicloDocumento(CycleId, 2) it should find exactly one signature row for OC-2, with GrupoFirmante equal to GroupId. Any other value means the group key still came from the wrong column. A second row means a duplicate write. I'll also extend the test's summary to describe issue 57 (2).